When the hero falls in a lost fight, the end-of-fight handling probably never reaches him. His home HP is not set to what he ended with, and his skill cooldowns (such as 療傷) carry over into the next battle. Fallen units should still be settled when the fight ends.

The faction indexer on the battle machine returns only living units, from WuxiaUnits filtered by !IsDead. Anything that settles a side through it at the end of the fight, probably the HP write-back and the cooldown reset, skips units that have died. So a hero who falls right after using his 療傷 goes home with stale data, and his skill is still on cooldown next time. I will make the indexer mean "units of this side that fought": WuxiaUnits joined with the generator's DeadUnits. For that to work, DeadUnits has to hold the WuxiaUnit objects instead of their ids. The remove path takes the unit out of WuxiaUnits before adding it to DeadUnits, so one unit should not land in both lists.

This widens a shared accessor, so every caller that needs only the living has to filter for itself. NextFaction should ask whether a side has any unit that is not IsDead, not check Count > 0. ThisTurnUnits and ChangeUnit should add !IsDead. Any other users of the indexer still need a look.

A test should cover the loss. At the end of the lost fight the hero is off the grid and 療傷 is on cooldown. At home his HP is 0. The next fight opens with the cooldown at 0, is played to its end, and returns to InGame.